The exit the maze generator reports is one cell off from the Exit tile it actually places. In horizontal mazes the y is one row too high, and in vertical mazes the x is one column too far. Anything that reads the maze's Exit therefore points at the wrong cell. The reported exit should be exactly the Exit tile, and the exit visuals should still appear where they do today.

In the generator, AddHorizontalEntranceAndExit sets maze.exit to (size.x - 1, size.y - entrancePos), and a comment there admits this is one row above the tile it wrote. AddVerticalEntranceAndExit has the same mistake on x, using size.x - entrancePos. I'm subtracting 1 in both places so the stored exit names the Exit tile itself. I'm fixing the source rather than correcting the value in each consumer, which would spread the off-by-one around. A test should seed Random, generate a maze, and assert that maze.Tiles at maze.Exit is TileType.Exit.

In STRE_MazeController, the sun rays and the dark void prefabs are placed at (Exit.y - 1.5f), which made up for the too-high y. With the fixed horizontal y, that offset becomes -0.5f, so the objects stay in the same place. For vertical mazes the x shift changes where the visuals land, so that case still needs a look. So does the SetOrder call using maze.Exit + Vector2i.down, which now resolves one row lower than before and probably needs rechecking. Other readers of Exit probably need checking too.